HTTPS downloads fail against servers that no longer accept TLS 1.0. When the client cycles through security protocols, a protocol that works can still end in failure, because later attempts overwrite its result. Separately, the Download2File overload that takes a retry count ignores the caller's append and failed-length arguments, so a resumed download cannot append to the existing file. Downloads should reach TLS 1.1/1.2 servers, keep the first successful result, and honour the append options.

The fallback loop assigns each candidate `p` to `SecurityProtocol` and calls `RequestRawData`, but it never stops early. A later protocol that fails overwrites a good `responseData`, and the `RawData == null` check after the loop then reports failure even though one attempt worked. The fix is to break as soon as `RawData` is non-null. That keeps the first working protocol in `SecurityProtocol` and avoids extra round trips. The HTTPS branch that builds the `HttpWebRequest`, and the `FW2SecurityProtocol.None` case, both pin `ServicePointManager.SecurityProtocol` to `Tls` alone, so a server that only offers TLS 1.2 or 1.1 cannot complete the handshake. Rather than switch to a single newer version, I'll set the combined flags `Tls12 | Tls11 | Tls` so the framework negotiates the highest one both sides support and older servers still work. The explicit `Tls` case stays as it is, since that is a deliberate choice by the caller. The `IsUseFramework45Tls12` path that follows probably still needs a look to confirm it doesn't clash with the combined value.

The `Download2File` overload with `retryCount` forwards only `retryCount` to the `out errCode` overload, so `isAppend` and `failedLength` fall back to that overload's defaults. Passing them through fixes resumed downloads. Tests should cover three things: a first-protocol success is not replaced by a later failure; a host that accepts only TLS 1.2 succeeds through both the `None` path and the HTTPS request path; and calling the short overload with `isAppend` true appends to an existing file rather than overwriting it.